The command collection's lookup that finds a command by its key string has a vague name: a plain "get command" call doesn't say whether it matches by key, by text or by position. This code calls it constantly for the built-in edit commands (cut, copy, paste, undo, select all). We want the lookup named so that each call site plainly says it matches on the command key, in line with the naming cleanup going on across the library. The context-menu edit commands must keep behaving exactly as they do today: custom texts applied, enabled state tracked.

This class keeps five built-in edit commands, found by the keys "cmdCut", "cmdCopy", "cmdUndo", "cmdPaste" and "cmdSelectAll". Each text property setter (cut, copy, undo, paste, select all) stores the new value. It then fetches the matching command from this.Commands and, if one is found, copies the value into the command's Text. The routine that refreshes the commands against FocusedTextBoxControl does the same fetch for each key. It sets the enabled state from the focused box: whether undo is possible, whether the box is read-only, whether the clipboard has data, the selection length. It also resets the text from the manager's BuiltInTexts. Every one of these fetches goes through the collection's GetCommand method with a string key.

The problem is the name, not what the code does. GetCommand doesn't say how it matches, and these calls pass literal key strings. Someone reading a call site could fairly wonder whether it searches by caption, which would break as soon as the text setters change that caption. A name that says the lookup is by key removes the doubt. The same cleanup is renaming other unclear members in the library. The combo box item accessor becomes GetComboBox, the misspelled InvaliadateByRectangle becomes Repaint, and the tab page collection's tab field becomes tabControl. So this rename fits a broader pass.

I'll point every call in this class at GetCommandByKey with the same key strings and leave everything around them alone. The null checks stay, and so do the enable conditions and the fallback to BuiltInTexts. One alternative is to keep GetCommand and add the new name as a second method. But two methods doing the same lookup would bring back the very confusion this is meant to clear up, and it would leave half the call sites on the old name. Another is to wrap the lookup in a private helper inside this class. That would only hide the vague name here and fix nothing for other callers. A straight rename on the collection, with every caller moved over, is the cleanest fix.

Other code has to move too. The collection class itself needs the method renamed, and every caller needs updating. The command binding code that does cmdManager.Commands.GetCommandByKey(key) is already part of the same sweep. Any other references to GetCommand, including in designers or samples, still need a look so that nothing is left calling the old name. If the collection is public, external users will see the rename. That is probably acceptable within this naming pass, but it is worth keeping in mind.

On edge cases, the new lookup has to keep the old behaviour exactly. It should still return null for a missing key, because every call here guards with a null check before touching Text or the enabled state. A command the user removed or never added must still be skipped quietly. Key matching should stay as strict or as loose as it is now. Changing case sensitivity as part of a rename would be a hidden change in behaviour.

A test should pin down that the behaviour is unchanged. Setting each text property should update the Text of the command with the matching key, and do nothing when that command is absent. Refreshing against a read-only box should leave copy available when text is selected, but not cut or paste. Select all should still depend on part of the text being unselected. A build check that nothing still refers to the old name also guards the rename.